The property setter for _txt伝票番号From casts the field and the incoming value to System.Windows.Forms.Control before it attaches or detaches the KeyDown and LostFocus handlers. This makes routine event wiring harder to read. I want the handlers wired directly on the control, with unchanged behaviour.

Right now the setter first detaches txt伝票番号From_KeyDown and txt伝票番号From_LostFocus from the old _txt伝票番号From, if there is one. It then stores the new value and attaches both handlers to it when it is not null. Each of these steps casts explicitly to System.Windows.Forms.Control. KeyDown and LostFocus are probably declared on Control or inherited from it, so whatever type _txt伝票番号From has should expose them directly. I still need to check the field's declared type to be sure the casts are not resolving a hidden or shadowed event.

I'll drop the casts and subscribe on _txt伝票番号From and value directly. I'm keeping the null checks and the detach-before-assign order as they are, so replacing or clearing the control still leaves no stale handlers. If the field type declares its own KeyDown or LostFocus with a different signature, compilation will fail, and that would expose the problem. A test should show that assigning a control, then reassigning or nulling it, fires each handler exactly once on the current control and never on the old one.